The Settings Community page is meant to show which version of the gateway the app is connected to, but that version is never actually fetched. The version line should be filled in when the page opens and follow the connected account's gateway.

`SettingsFeature` already keeps a cached gateway version, the account it belongs to and when it was read, all under `Gate`. The refresh method returns early when the cache is less than 60 seconds old. On every other path it simply falls through and does nothing, so `_version` is never filled. I mean to fetch `/api/status` over the client's session with a 10-second timeout. I will parse the version with `SettingsWords.Version`, store the account, version and read time together under `Gate`, and then call `done`. The read runs on a background task so opening the page never waits on the network.

When the read fails, I will note only the exception type in the app log and skip `done`, so the page keeps what it already shows. `done` runs off the UI thread, so the Community pane's `onUpdateChanged` probably has to marshal its painting, for example through the new `Post` helper; that still needs a look. Tests should check four things: a successful read stores the version for that account and calls `done` once; a second open within 60 seconds makes no request; a failure leaves the cache unchanged and never calls `done`; and a version cached for another account is not shown.